The novel player's log popup, built from the template strings, is saved switched on and has nothing that hides it again. It also lacks a close button, and its log parts are not nested under it. The log popup should start hidden, and it should switch itself off once its Out animation finishes. It matters because otherwise the log cannot be dismissed the way the game expects.

Build walks each "path: classes" part and treats a few words specially. "off" saves the object switched off, a "Class.Method" becomes its saved click, and "hold=" becomes its long tap. The logPopup needs more than "off". When DigitalNovelPlayer.ToggleLog closes it, it probably fires the animator's Out trigger and expects the object to turn itself off at the end. The Animator the template adds has no controller, so nothing would ever switch it off. I am adding a word "Out=off". It gives the Animator a controller with an Idle state and an Out state carrying DeactivateOnStateExit, plus transitions from any state into Out on the "Out" trigger and from Out back to Idle. I am not making the toggle code disable the object directly, because the saved animation is what the game's own prefab relies on.

The word calls GetComponent<Animator>(), so it must come after the Animator class in the part. Otherwise the lookup finds nothing. The doc comments in both places need to describe the new word. The template itself moves logOrigin under logPopup and adds logPopup/Close. A test should check that firing Out on logPopup leaves it inactive once the state ends.